DLIllustrationPanel carries small bits of noise: it copies TweenPosArr into a throwaway local before looping, and it stores the panel in a variable only to call Hide on it. The same leftover-variable pattern appears in DLGoldenEggsPanel's tip display. We want these spots tidied so the UI code reads directly, with behavior unchanged.

Right now the show logic assigns TweenPosArr to a local tp, reads its Length into en once, and calls ResetToBeginning then PlayForward on each entry. In the update path, once StartDashTime reaches 1.5f, it fetches the panel through CreateAndGetUIPage<DLIllustrationPanel>() into a variable named GetPanel and hides it. Neither local does any work. One has a cryptic name and the other uses method-style casing. I'll index TweenPosArr directly and chain Hide onto the call. The loop still captures the length once in en, so iteration is unchanged. I'll give DLGoldenEggsPanel's DLTipPanel creation the same treatment, chaining Show.

This is pure cleanup, so there is nothing new to test. The only thing worth checking is that the tweens still reset and replay on show, and that the panel still hides after the 1.5-second dash. One thing I'm leaving alone: once the threshold passes, the Hide call runs on every frame. This change doesn't touch that.